The mobile user wizard has no test showing that it can create a new mobile user from start to finish. Today nothing checks that choosing "new user", filling in the display name, password, group and time zone, and moving on actually writes the record. The wanted outcome is a regression test that drives the wizard the way a person would, then confirms that exactly one matching user row exists with those values.

The scheduler forms test class already drives other wizards, such as frmDataConfigurationWizard, through their controls and then checks the database. frmMobileUserWizard has no such coverage. The form takes a ConnectionManager. Its Load fills the groups, calendars and users, so the test has to call Show rather than just build the form. I reach the private controls with the existing Field helper: the Wizard control wizardMobileUsers and its cmdNext button, the radioNewOrExistingUser group, and the editors on the user page. Index 0 on the radio group means "new user". I also assert that Next is still enabled on the user page, so a page that wrongly blocks progress fails here before the save check runs.

One subtle point is data binding. Setting EditValue alone probably does not push the value into the bound source until the editor loses focus, so the test calls WriteValue on the first binding of each editor, which mimics leaving each field. For the time zone I take the first system zone's Id instead of hard-coding one, so the test works on any machine. Group 1000 is assumed to exist in the test database; that still needs a check against the fixture. The final assertion uses Count on [user], matching username, password, group id and time zone together, and runs after the form is disposed.